The appointment dialog has two faults. First, when an appointment already has a reminder and the user opens it, sets the reminder to "None" and saves, the old reminder stays enabled and keeps firing. "None" should turn the saved reminder off. Second, the list of recent locations typed into the Location box is read from and written to the machine-wide registry hive. Without elevated rights this fails, and it means every user of the machine shares one list. The list should be kept per user, so that an entered location is remembered for whoever is logged in.

When the dialog saves, it takes this.Reminder and copies the interval, the units and Enabled = true onto appointment.Reminder only if that reminder exists and is enabled. The comment says plainly that a disabled or missing reminder leaves the existing reminder as it was. That is why choosing "None" does nothing. I'll add an else branch that sets appointment.Reminder.Enabled to false, and only when appointment.HasReminder is true. Checking HasReminder first matters because reading appointment.Reminder probably creates a Reminder object, and I don't want to attach a disabled reminder to appointments that never had one. The comment also has to change to describe the new behaviour.

Location history goes through three places: PopulateLocationCombo, the method that writes the locations back, and ClearLocationsFromRegistry. All three call Registry.LocalMachine.CreateSubKey on APP_REGISTRY_PATH. I'll switch all three to Registry.CurrentUser so that reading, writing and clearing use the same hive. If one were left behind, the list would be written to one place and read from another. The existing note still applies: DeleteSubKeyTree throws when "LocationList" is absent, and PopulateLocationCombo creates that key when the dialog opens. With the same hive used throughout, that ordering still holds. I won't migrate old HKLM entries, since reading them would hit the same permission problem.

Two tests are needed. The first saves an appointment with a reminder selected (index 4), reopens it, selects index 0, saves again, and asserts that Reminder.Enabled is false. The second types a unique location, presses Return through OnKeyDown so the dialog records it, saves, and checks that a subkey with that name exists under HKCU Software\Infragistics\AppointmentDialog2007\LocationList. It then deletes that subkey so the test doesn't pollute the user's registry.